Loading hero Lua test triggers by a list name that is a file path, or that does not exist at all, should not be reported as an error. The file fallback should still load the triggers, with a clear line dropping a hero's earlier ones, and a missing list should just be logged and load nothing.

LoadHeroLuaTestEffectFromCSV tries UnityExtensions.LoadAssetSync<TextAsset>(heroLuaCsvName, "", false) first and reads the name as a file path only when that returns null. That is the intended order. But when the name is not an asset, the lookup itself probably reports a failure, which still needs a look. The summary at the end goes out through UnityExtensions.AT with Color.yellow. That name is unclear, and it probably sends the message to the error channel rather than the normal log.

I will switch the lookup to UnityExtensions.LoadResource with the same arguments, assuming it returns null without complaint when nothing is found. I will route the summary through UnityExtensions.Log, keeping the text and colour. This keeps the asset-first, file-second order unchanged rather than rewriting the fallback. Tests should pin down three things: a temp file loads knight's two onHpLow entries in order; a clear line removes mage's earlier onKillBoss entry but keeps the later onKillElite one; and a missing path loads nothing and leaves Errors empty.